Opening a parameter's editor in the parameter grid and closing it again without touching anything can still send an edit to the originator. This happens when the editor shows the stored value in a different form. A Check parameter stored as "1" comes back from its check box as "True", so it counts as changed and is written. Only values the user actually changed should reach the originator. Otherwise a plain open-and-close reports a phantom edit, and it can rewrite the stored form of the value.

At present gridParamView_StartEdit clears m_EditValue and sets up the editor for the parameter's style. ValidateEdit then reads the editor's value into m_EditValue, and AfterEdit forwards it to m_Originator.EditParameter whenever it is non-null and differs from lParameter.Value. The trouble is that this compares two representations. The editor's text is not always the parameter's text: a check box yields "True" for a value stored as "1", and a list or combo may format differently too. So an untouched editor still looks like a change.

I could normalise each style's editor output back to the parameter's format. That would repeat per-style knowledge in several places and would break whenever a new style or format appears. It is simpler to compare the editor against itself. At the end of StartEdit, once the editor is filled, I run the same gridParamView_ValidateEdit logic with a ValidateEditEventArgs for that row and column. I keep the result in a new m_StartValue, and AfterEdit compares against m_StartValue instead of lParameter.Value. Because one routine produces both values, they use the same format. This also replaces the explicit null reset in StartEdit, since that call sets m_EditValue anyway.

I still need to check that ValidateEdit has no side effects when called this way, such as cancelling, showing messages or locking, and that it sets m_EditValue for every style, including the button styles. AfterEdit still nulls m_EditValue after each edit. The test should add a Check parameter with value "1", open and close its editor with no change, and assert that nothing mentioning it reaches the output. The existing Unit, Alarms and Simulation edits should still be forwarded.